The hook and orig delegates for FsmVariables.GetNames declare a NamedVariable[] return, but the method returns string names. A hook on GetNames cannot pass the names through or add to them. The delegates should carry the real string[] return, with a test showing it.

At present hook_GetNames and orig_GetNames in On.HutongGames.PlayMaker both return PM.NamedVariable[]. Their neighbours around GetNamedVariablesSorted and GetVariable do return NamedVariable types, so the GetNames entries were probably copied from them without a check. FsmVariables.GetNames returns string[]. A handler written against these signatures sees the wrong element type from orig. How the mismatch behaves once the hook is attached still needs a look in the attach code. I fix the two delegate return types and do not convert between names and variables, because a conversion would only hide the wrong signature. Any other generated or listed signature for GetNames should get the same check.

The test attaches a hook that spreads orig(self, ofType) into a new array and appends "hooked". It calls new FsmVariables().GetNames(typeof(FsmFloat)) and detaches the hook before asserting, so it leaves no state for other tests. It expects exactly "FsmFloat" then "hooked". That pins both points: the original names come through in order, and the hook's additions are kept.